The auto-text handlers still check permissions against the old setup area, `acSystemSetup`. The rest of the server is moving to a consolidated set of access areas. Saving and copying auto-texts should be authorised under the system area like other system-level settings, so that a single permission model applies everywhere.

Today `Save` and `CopyTo` in `OnAutoText` each call `TZ_CI.Access(TzAccessArea.acSystemSetup, TzAccessMethod.amUpdate)` and return `tzNotAuthorized` when that check fails. The codebase is replacing its scattered legacy area names with a smaller set. The automation handlers now check `AUTOMATION_TASKS`, and the login's main-menu check now uses `SYSTEM`. Auto-texts are system configuration, so `SYSTEM` is the natural target. I keep the method `amUpdate` and the early-return shape exactly as they are, and change only the area.

The method names are left alone here even though other files mix `Update`, `WRITE` and `amUpdate`. The method enum is a separate concern. It is probably best left to its own pass so that this one stays a clean area rename. I still need to check whether `acSystemSetup` has any remaining users and whether it can be dropped from the enum. I also need to confirm that stored role grants map onto `SYSTEM`, or existing users may lose access. A test should pin down that a user with `SYSTEM`/`amUpdate` can save and copy, and that a user without it gets `tzNotAuthorized` from both entry points before any data is touched.